The update check, the Workday sign-in helpers, the automatic-checkbox pass and the workspace save code are hard to read because many local names don't say what they hold. A cancellation source is called `limit`, a stopwatch `deadline`, a control finder just `Control`, the joined terms text `context`, and the planned-fields array `active`. A few casts and one-use temporaries also add noise. I want these names to describe their contents and the redundant clutter gone, so the next person can follow the logic quickly. Nothing the app does should change: same limits, same timeouts, same decisions.

This is a readability pass, not a behaviour fix. Several locals carry names that fit their mechanism but not their role. In the update check, `limit` is a `CancellationTokenSource` with a 15-second timeout that covers the send, the headers and every body read. The real size limit is the separate 32768-byte cap, so calling the token `limit` invites confusion. I'm renaming it `timeout` and leaving the cap, the final-URI comparison and the `ResponseHeadersRead` streaming alone.

The Workday polling method has the same problem. `start` holds the automation tab's current `Source` and is only read in one condition, to check for a Workday origin, so `source` fits better. `deadline` is a `Stopwatch`, not a point in time, and the loop compares its `Elapsed` against 120 seconds, so `timer` reads correctly. The node returned by `InspectWorkdayAsync` was called `workday`, which is also used loosely elsewhere; `inspection` names what it is. The condition that reads `state`, `applicationReady`, `hasForm` and `final` keeps its exact grouping, which matters because the comment explains how `&&` binds tighter than `||`. I'm only swapping the identifier. Inside the inspection, `own` becomes `onOrigin`, since it records whether the snapshot URL's Workday origin equals the expected one.

In the sign-in step, the local function `Control` looks like a type name, and `OnControl` doesn't say that it runs script against a control. `FindControl` and `RunOnControl` describe the two jobs: picking the last matching control, and executing an action against its `data-evrovia-control` element. `switchMode` holds a control, not a mode, so it becomes `switchModeControl`. `context` is the newline-joined checkbox labels passed to `WorkdayTermsVault.Approved` and `Approve`, so `termsText` makes clear that the approved text and the checked text are the same string. In `ApplyAutomaticCheckboxes`, `active` is simply `plan["planned"]`, so I'm naming it `planned`; the snapshot with `ToArray` and the remove-then-add order still stay, because of the single-parent rule. `restoredApplied` becomes `appliedQueued`, since it holds queued jobs that are already applied.

There are three small simplifications. In the workspace save, the `(JsonNode?)` cast on `DeepClone()` looks redundant. It probably only affects nullable annotations on the list, and I need to confirm that `QueuedJobs` still accepts the result without a new warning. `ReviewList.Items` is an `ItemCollection`, which already derives from `CollectionView`, so the explicit cast before `Refresh()` adds nothing. The one-use `confirmed` boolean in the manual mark-applied path can be folded into the `if`.

The same kind of cleanup touches other files. There, `page` becomes `careerPage` in the company loader, the script slot name becomes `slot`, one-use guid temporaries are inlined, and `lastSearchRoles` becomes `lastSearchKey`. I need to make sure every reference to that field is renamed across the partial class, so that none are left stale. Everything here is local scope except that field, so the compiler catches misses. Any string literal that happens to match an old name, such as JSON keys like `"state"` or `"planned"`, must stay unchanged.

No behaviour should move, so the existing tests are what pin this down. They should confirm that a 32768-byte body is accepted and a 32769-byte one rejected, that a redirect away from the feed is refused, and that the polling loop still gives up after 120 seconds. They should also confirm that inspection returns `create-account`, `sign-in` or `verification` in the same precedence, and that eligible manual checkbox fields end up in `planned` exactly once.